Log messages, tracking labels and ToString output across the codebase are built with positional string.Format calls and hard-coded class or member names. These drift silently when something is renamed. The same text should be produced in a form that stays correct under renames and is easier to read.

Right now sendPing builds its ping URL with string.Format over url.Scheme, url.Host and url.Port. It also writes the debug line with a format string, and that line hard-codes "SentryAppAggregator" and "sendPing" as literals. trackWWWSend receives the same literal class name. If SentryAppAggregator or sendPing is ever renamed, those labels keep the old names, and no compiler error points that out. Positional placeholders like {4} are also easy to mismatch with their arguments. I'm switching to interpolated strings and nameof. That makes the compiler check the names and puts each value where it appears in the text.

The output has to stay the same character for character. The URL must keep only scheme, host and port plus "/ping". The debug message and the tracking label must match what they produce today. Interpolation formats values the same way string.Format does, and nameof gives the same simple names the literals have. The debug line stays inside the log.isDebug() guard so it is still only formatted when debug logging is on. Other ToString methods, such as AdNetworkPriority and DebugState, get the same treatment, so that the codebase uses one pattern throughout. A test should assert the exact URL string for a DSN that has a path, and should assert that the label passed to trackWWWSend is unchanged.